In the payment page's card-result handling (kartaResultUpdate), the local variable `slevaNaSkyneEC` is poorly named. Its name suggests a sum tied to one specific kind of discount. In fact it sums the discounts of all applied card coupons and ends up in `SlevovaKartaCastka`. It should be renamed to say what it actually holds, so readers don't misread the discount logic.

In kartaResultUpdate the local `slevaNaSkyneEC` starts at zero. For each coupon the loop accepts and records with its `IdKupon` and `KuponTyp`, it adds `item.SlevaCastka`. At the end the total is assigned to `SlevovaKartaCastka`. The name suggests a narrower meaning than the value has, since it is simply the total card discount. I'll rename it to `slevaNaKarty` so it matches the property it feeds. This fits the other naming cleanups being made in the Payment and TableDetail pages alongside it.

This is purely a rename of a method-local variable. I have to update the declaration, the accumulation inside the coupon loop and the final assignment, and nothing outside the method can refer to it. Behaviour stays identical, including how `SlevaProcento`, `SlevaCastka` and `slevaNaStule` are handled. No new test is needed, but an existing or simple test could confirm that `SlevovaKartaCastka` still equals the sum of the applied coupons' `SlevaCastka`.